SQL scripts cannot run EXEC to call a stored procedure, .NET procedure or function as a statement and keep its RETURN value in a variable. PRINT and RETURN are missing as well. Scripts written for other SQL engines therefore fail. The engine should support these statements, with RETURN's value reaching the caller's variable.

The abstract routine-call expression, GGECGENOLDGDBCBPCOAHLGIJPBDFLECHPGIE, keeps its argument expressions in a list. It evaluates them into columns and stores what the subclass computes in the result column. A null argument short-circuits to a null result when nulls are propagated. The class can only be evaluated as part of an expression, so an EXEC statement has no entry point. It cannot hand the routine a return parameter and get back what the routine yields, such as a stored procedure's result set.

I will mark the class partial and put an internal ExecuteRoutine(returnParameter) in a separate file. It sets the return-parameter field and runs the existing evaluation path with an out value, so the argument handling stays in one place. A whole-class rewrite is unnecessary, and the evaluation field should probably not be exposed more widely. SubQuerySignature gets the same partial treatment. The EXEC, PRINT and RETURN statement classes are new. A test should cover EXEC @r = proc storing the RETURN value, error 616 for an undeclared variable, and a null argument giving null.